When the server has no bundles for a menu icon atlas's bundle group, the atlas loader (for example the arena buy-in one) never reports that it has finished. Screens waiting on it stall. The loader should still signal completion when its group is empty, and a test should cover this.

The startup test already boots the main controller against a test server, checks leagues and clan settings, then disposes and restarts. What it never does is drive one of the menu icon atlas loaders. It fetches IconAtlasLoaderArenaBuyin from the hero scene, and that loader's bundle group probably resolves to no bundles on this server. If the loader only raises OnLoadComplete after at least one bundle callback, an empty group means it never fires. Anything waiting on the menu atlases then waits forever. The fix most likely belongs in the atlas loader's StartLoading path, which should complete at once when there is nothing to load.

The test should pin down exactly that. Call StartLoading with the first controller and MainViewController.instance.bundleGameManager, then assert that OnLoadComplete fired synchronously, before the controller is disposed. The assertion has to sit ahead of the dispose/restart step so it runs while the bundle manager is alive. Testing this through the hero scene object instead of a hand-built loader exercises the real configured group. I still need to check whether other atlas loaders share the same completion logic.